Saves for a profile that has been signed out, or whose account now lives on a different server, currently show up with some other status. Usually that falls through to "Not set up", which misleads people. Users should see these two situations named plainly, with a hint on how to get syncing again. Separately, Windows' controller-navigation switch and Game Bar's Guide shortcut switch need to be handled as two distinct settings.

The SaveStatus enum today ends at NotSetUp, and SaveStatusInfo maps any status it does not recognise to "Not set up" with no detail text. A profile that was explicitly signed out, or whose account moved to another server, therefore gets reported either as not set up or as a status that suggests local saves are waiting. Neither is true. I'll add two members to the enum, SignedOut and ServerChanged, and give each a label and a short explanation that tells the user to sign in again, or to sign in on the other server. Reusing NotSignedIn would lose the distinction, and its text promises that saves get sent after a PIN sign-in.

For the settings, IDwordSetting is generic. The HKLM ControllerToVKMapping value and the HKCU GameBar UseNexusForGameBarEnabled value both need to be injected. Two marker interfaces let DI tell them apart without any change to the members. Whatever resolves save availability probably needs to produce the new statuses; I still need to check that. Tests should pin down the label and detail text for both statuses, and that NotSetUp still falls through to null detail.